In the storage (barn) panel, clicking the riu, dragon or thuoc category buttons adds that category's cells on top of whatever is already listed instead of replacing it. Switching categories therefore shows a mixed, growing list. Each category should show only its own items.

When the storage panel opens, it clears the old cells first by calling CreateScrollRect.instance.deleteitemNongSanPanel() and then fills the list. The comment above that call says the category buttons add new cells without removing any. riu, dragon and thuoc only call createListNS over their index ranges, and nothing empties the container first. Clicking riu and then dragon leaves riu's cells in the list with dragon's appended after them.

My fix is to call the same clearing method at the start of each of the three category handlers. That is the existing helper the open path already uses. dragon and thuoc build from several ranges, so the clear goes once before all of their createListNS calls and not between them. The comment at the open path also needs updating, because the buttons will now clear too. A test should click riu and then dragon and check that ContainerKho holds only dragon's cells, with mon8 first.